The calculation of P_108 (income) and P_109 (loss) for this CIT-8 form uses two accumulator locals called `asd` and `asg`. The names say nothing about what they hold, so anyone checking the branching against the form's rules has to work out which value is which. Each variable should be named for the amount it carries: the income written to P_108 and the loss written to P_109. The calculated values, and every field written to `poz`, must stay exactly as they are today. This is a readability change, not a change in behaviour.

Right now the method builds P_108 in a local `asd`. It starts at zero. When the outer condition holds, it becomes P_91 minus val2 if P_90 does not exceed val1. Otherwise it becomes P_90 minus val1 if P_91 does not exceed val2. Failing both, it becomes the difference l − m of the summed pairs. Two further branches cover the mixed case, where one revenue falls below its cost and the other exceeds it. The result goes to `poz.P_108`. A second local, `asg`, builds P_109 in the same way from P_84, P_85, the pairs and the totals m2 and l2. It is then wrapped in `val3` and written to `poz.P_109`, with `P_109Specified` set to true.

The difficulty is only the naming. `asd` and `asg` are unclear, and they differ by one letter, so it is easy to mix them up when following which branch feeds which field. The comments already describe P_108 and P_109 in terms of income and loss, so `income` and `loss` are the natural names. Using them makes each assignment read as what it means.

I am keeping this to a pure rename. The surrounding code invites more, for example folding the repeated `GetValueOrDefault()` calls into locals, or collapsing the `var P_108 = ...` and `val3` indirections. Both would touch the branch logic I am trying to make reviewable. I also leave the existing quirks alone: P_108 is written without touching `P_108Specified`, and it stays zero when no branch applies. The comments document these, and any change to them belongs in its own discussion, not hidden inside a rename. The explicit `new decimal()` assignments in the loss fallback branches stay as they are for the same reason.

There is one thing to check before renaming: that no other local, parameter or member in this method's scope is already called `income` or `loss`. C# would reject a clashing local. A field or property with the same name would be silently shadowed, which is worse. I also need to confirm that `asd` and `asg` are not referenced anywhere past the lines that assign `poz.P_108` and `poz.P_109`. They are locals, so nothing outside the method can depend on them. Sibling form versions probably contain the same pattern, and a consistent rename there would help, but each needs its own look.

Nothing else in the method has to change. The temporaries `l`, `m`, `m2`, `l2` and `val3` keep their names. Renaming those is tempting, but it widens the change without clarifying the two values that actually matter.

Tests should confirm that behaviour is unchanged. For P_108, that means cases for each branch: P_90 not exceeding val1, P_91 not exceeding val2, the combined l − m difference, the two mixed cases, and the zero fallback. For P_109, it means the P_85-only and P_84-only paths both with and without cost exceeding revenue, the positive and non-positive m2 − l2 cases, the branches driven only by the pairs, and the zero result. Each test should also assert that `P_109Specified` is true even when P_109 is zero. If these tests exist before the rename and pass after it, that is the evidence the change is safe to merge.